The copy routine for verification rules and the Validate method are hard to read and maintain. Their locals have generic names such as businessComponent, businessComponent2, num, text and text2, so it takes effort to tell the rule being copied from the new record, or the description from its " (Copy)" suffix. Nobody reading the code can easily check the suffix and 255-character logic or the validation messages. Please give these locals meaningful names so the code explains itself. Copying, description suffixing, truncation, validation messages and results must all behave exactly as they do now.

The copy routine builds two BusinessComponent instances on "QuavaVanVerifications". The first is opened with Edit on this["ID"]. The second is created with AddNew and gets every property of the first. It then takes a new ID from this["CopyToID"], fresh Created/Modified stamps, the current ResourceID as Creator and Modifier, and Active set to false. A loop then looks for a free description. It reads the copy's Description, builds a suffix of " (Copy)" or " (Copy n)" from term 1435, and cuts the base text so the total stays within 255 characters. It queries for an existing row with that description and increments the counter with checked arithmetic until none is found. Validate builds one message string per property and records it in ValidationErrors when it is not empty.

None of this is broken. The problem is readability. The two components are called businessComponent and businessComponent2, the counter is num, and both the candidate description and the suffix are text and text2. In Validate the message is also text. The comments already explain the intent in words like "source", "copy", "suffix" and "description", but the code does not use those words. A reader has to map each comment to an anonymous variable. Where these names come from is unclear, but they say nothing about their role.

So I am doing a rename-only pass. I use source and copy for the two components, copyNumber for the counter, description and suffix for the two strings, and errorMessage in Validate. I am deliberately not restructuring anything. The loop could be rewritten, the Action branches in Validate could become a switch, and the Left/concat truncation could be simplified, but each of those risks a subtle change in behavior. The comments describe the current behavior precisely, for example that a 250-character base with an 8-character suffix is cut to 247, and that the counter overflow throws rather than wraps. I want those comments to stay true. Renaming keeps the checked blocks, the 255 bound, the comparison operators and the query text exactly as they are. I also keep the trailing assignments of source and copy to null, even though they do nothing, because removing them is outside a rename.

There is one small simplification in the connection check's catch block. A local result is set to false and then returned after ProjectData.ClearProjectError. Returning false directly after clearing the error has the same effect and order, so I fold it in.

For edge cases, I need to confirm that none of the new names collides with an existing member or local in these methods. The copy routine touches this[...], base.env and base.conn, and Validate uses PropName, list, item and tablesQueries. It is probably fine, but I still need to check for any member named source, copy, description or errorMessage that a local would now shadow. Neither copy nor source is a C# keyword. The Description property lookup and the SQL parameter must still receive the same string.

Since behavior should not change, tests should pin the existing outcomes. Copying a rule gives an inactive record with the CopyToID. Its description ends in " (Copy)" when that is free and " (Copy 1)" when it is not, without piling up suffixes. A long description is cut so the total length is exactly 255. Validate still returns false with the same messages, such as the mandatory Message when Action is "M" and the per-Action messages for ActionData. Finally, the connection check still returns false when its body throws.